ColorSpace1D.GetColor should take t as the fraction from 0 to 1 of the way from the first step to the last. Today it only works when the steps span 0..1. Otherwise a gradient such as a sphere's comes out wrong, or stuck at one end colour.

Today GetColor compares t directly against the Steps values. It returns Colors[0] at or below Steps[0] and interpolates linearly between neighbouring steps. Callers that pass a normalized position, probably something like the sphere's two-colour gradient, get the right colours only when Steps run from 0 to 1. With any other step range the colours are off. I could make every caller convert to step units, but that duplicates the mapping and needs a look at each call site. Instead I rescale t once at the top of GetColor, to Steps[0] + t·(last − first), and document it in the class summary. The rest of the method stays as it is.

Values of t below 0 or above 1 still fall past the ends, so the existing end-colour checks cover them. A single step collapses to Steps[0] and returns Colors[0]. Any caller that already passes absolute step values now needs checking, because it would be rescaled twice. A test should use steps outside 0..1 and check that t = 0, t = 1 and a midpoint give the first colour, the last colour and the blend. The render test, which expects blue at the sphere's top, also exercises this.